When a component is made independent into a folder that does not exist yet, the new copy is requested before the folder is created, so making it independent can fail or leave things inconsistent. The target folder must exist before the new path is used.

Right now `refToReplace.MakeIndependant(newFullPath)` runs first, and only afterwards do I check `Directory.Exists(newDir)` and call `Directory.CreateDirectory(newDir)`. The comment even says the directory is created after the call. If `newDir` is a fresh folder, the save-as behind `MakeIndependant` probably has nowhere to write. It then fails or misbehaves, and the later directory creation comes too late to help. The fix is to swap the order: ensure the directory exists, then call `MakeIndependant`. I'll also correct the comment so it describes the new order.

The custom-property handling that follows stays where it is and still runs after the call, as before. The ordering note about component rows preceding the files that reference them is unaffected. A test should make a component independent into a nonexistent subfolder and check that the file lands at `newFullPath`. It should also check that an already existing folder still works.